The PropertyChanged plumbing on Gstr1 stores its subscribers in a private field named qse. The name says nothing about what the field holds, so anyone reading the custom add/remove accessors or the raise method has to trace usages to work out that it is the event's delegate. Please give the backing field a name that plainly says it holds the PropertyChanged subscribers. Subscribe, unsubscribe and raise must behave exactly as they do now, and it must stay excluded from serialization.

Gstr1 implements INotifyPropertyChanged with hand-written event accessors. Add reads the current delegate, combines the new handler into it, and swaps the result in with Interlocked.CompareExchange. If another thread changed the field in the meantime, it retries from the value it got back. Remove uses the same loop with Delegate.Remove. The raise method copies the field into a local, checks it for null and invokes it. All of this goes through a field called qse. Why it has that name is unclear, but it hides the field's purpose, especially next to the explanatory comments around it. It is declared [NonSerialized] in the EvviTo.Core code with the comment that persisting a record never drags bound views along.

I plan a pure rename to _propertyChanged. The declaration keeps its [NonSerialized] attribute and its comment. Every reference in the accessors and the raise method switches to the new name: the initial read and the CompareExchange target in add, the same pair in remove, and the local copy in raise. I am not replacing the accessors with a field-like event, even though the compiler would generate an equivalent lock-free loop. Keeping the explicit accessors keeps the documented behaviour and comments in place, such as removing a handler twice when it was added twice, and keeps the change small. I still need to search the project for any other reference to qse, for example reflection by field name or another partial of Gstr1, because a missed use there would not be caught by renaming the visible references.

Tests should pin down that subscribing delivers a notification with the right property name. They should also check that unsubscribing stops delivery, that a handler added twice needs two removals, and that raising with no subscribers does nothing. Serializing an instance with a subscriber attached should still leave the handler out.